Packing sprites into an atlas gives wrong results today. Sprites come out transposed or shifted instead of upright. An atlas that is taller than it is wide is laid out wrongly. When the packer builds or replaces the atlas texture, the caller's variable never sees the result. I want each sprite copied upright into its own rectangle, tall atlases handled correctly, and the finished atlas handed back to the caller, with the atlas now passed by reference. Other atlas code depends on these pixels and rectangles being right.

In PackTextures the copy loop puts x on the outside and y on the inside, and both bounds are inclusive. The pixels from GetPixels come row by row, so walking column by column writes each sprite transposed. The inclusive bounds also reach one column and one row past the rectangle, and only the index guard stops that from running off the array. I will make y the outer loop and x the inner one, with exclusive upper bounds. The source copy is also wrong. It reads source rows shifted by dropHalfHeight when it should write target rows shifted by dropHalfHeight. It loops over the full s2d size even when the source is smaller, which can index past sourceColors. I will clamp both loops to the smaller of the two sizes.

The method receives t2d by value, so any texture it builds is lost to the caller. Making it a ref parameter keeps the bool return as the success signal. A null atlas has to keep working, because the no-textures case returns false with one.

When needRotated is set, probably for a tall atlas, the sizes still go unrotated to LightMapPacker.PackLightMaps. I could teach that packer about tall layouts. It is simpler to swap each size's x and y before packing and then transpose the returned rects back. That leaves the packer alone.

Every caller needs ref added, and the tests need the same. A test should pack a horizontal gradient as a 64×8 sprite into a 64×128 atlas. It should check the atlas height, one pixel inside the sprite, and one pixel just above it.